The bulk-form helper in our test class is clumsy to use. Every test that posts a single-record form with no ticked rows has to pass an empty array just to satisfy the first parameter. Passing null simply throws. The helper body itself is a pair of hand-rolled index loops that take more space than what they do. The PreInterview assertion query also repeats the same EmployeeID join condition twice. I'd like these tests shorter and easier to read, with "nothing ticked" expressible directly. The form fields posted and every assertion outcome must stay exactly as they are.

Today `Form(string[] ticked, params string[] pairs)` builds a list of key/value pairs in two loops. For each ticked applicant at position i it emits `model.Index` = i and `model[i].ApplicantID` = the id. Then it walks `pairs` two at a time. It reads `ticked.Length` unconditionally, so the single-record callers (JobOffer/Create, EmpOfferCheckList/Create, VisaMedical/Create) all pass `new string[0]`. That is noise, and null would throw.

I want null to mean "no rows ticked". So I normalise `ticked ?? new string[0]` up front and switch those three callers to `null`. The bulk callers still pass real arrays and are unaffected.

For the body, the old loops suggest a straightforward fix: keep them and add a null guard. Instead I flatten everything into one string sequence. Each ticked id expands via `SelectMany` with its index into the four strings `model.Index`, i, `model[i].ApplicantID`, id. I concatenate `pairs` onto that and then pair up consecutive elements with `Enumerable.Range(0, all.Length / 2)`. This treats ticked rows and explicit pairs uniformly, and it keeps the order identical to before: ticked rows first in index order, then the caller's pairs in their given order. The model binder on the server side probably cares about `model.Index` preceding its row, so preserving order matters. The helper now needs `System.Linq`; I still need to check the file's usings and add it if absent.

One edge case changes. With an odd number of `pairs`, the old loop read `pairs[i + 1]` past the end and threw. The new version divides by two and silently drops the dangling key. No current caller passes an odd count, and all the visible ones are well-formed key/value lists, so this does not affect existing tests. It does make a typo in a new test less loud, which I should keep in mind when adding calls. An empty `ticked` with empty `pairs` yields an empty list, as before.

Separately, the PreInterview assertion joins ApplicantCVRegistration to Employee and Employee to EmployeeProjectMonitor, both on EmployeeID. It spells both out with `ON`, as `e.EmployeeID = a.EmployeeID` and `p.EmployeeID = e.EmployeeID`. I rewrite them as `JOIN Employee e USING (EmployeeID) JOIN EmployeeProjectMonitor p USING (EmployeeID)`. The second USING refers to an EmployeeID that exists on both `a` and `e` on the left side. Since the first USING has already equated them, the result should be the same rows. I should confirm the database engine behind `app.Sql` (the `?1` placeholders suggest one with positional parameters) accepts USING with a column present in more than one left-hand table. The selected columns are qualified (`e.EmployeeNumber`, `e.ProjectMonitorID`, `p.ID`), so output formatting should not change. The expected string stays `"L1" + u + "|" + pm + "|1"`.

The existing tests are the pin here. JobOffer must still show the expiry date "02/25/2027". EmpOfferCheckList must still return OK and contain "Camp". VisaMedical must still return `"Insert"` for the bulk post and list both applicants. The PreInterview assertion must still see exactly one project-monitor row for the accepted applicant and none for the other. If any of those shift, either the pair ordering or the join rewrite has changed behaviour rather than just shape.